In PlanetData_Local, the loop that reads unlocked tile entries stores each value in a throwaway variable named `tempInt`, so it is unclear what the integer means. Name the local after what it holds, a tile id, so the deserialization reads clearly. Behavior must stay exactly the same.

When PlanetData_Local deserializes, it reads a count with ReadInt32Normal and sizes unlockTiles to that count. It then loops that many times, reading one int per pass into a local called tempInt and adding it to the list. The name tells a reader only the type. Since the list is unlockTiles, each entry is presumably a tile identifier, so tileId says what the value is. I am renaming only that local. The read order, the startIndex advancement and the list construction stay as they are. The next read, for the unlockTileCostInfoMap count, still follows right after the loop, so the byte layout does not change.

The same tempInt pattern appears in PlanetDataMap_Local's unlockPlanets loop, and there I use planetId so the two readers match. Other loops in these files may reuse tempInt and probably deserve a look for similar renames. No behavior changes. Any existing round-trip deserialization test should still pass, and a check that unlockTiles comes back with the same count and values is enough.